The IVA reconciliation against the monthly forms ("cuadratura" of Ivas) comes back as an empty table, so the screen shows nothing. For a client and year, I want each code of the yearly IVA summary checked against the matching field of the monthly form. Each of the twelve months should show the summary value, the form value and their difference, plus a totals row. A month missing on either side should count as zero. This lets mismatches between what was summarized and what was declared be found without checking each code by hand.

Today `CuadraturaIvas(bool dbf)` builds a bare `DataTable` with no columns or rows and returns it. Callers bind nothing useful, and the `dbf` argument does nothing. The neighbouring comparison against the fee ledger already sets the layout I want to follow. It uses `DMES` for the month, a `Dnnn` triple with suffix `I` for the summary side, no suffix for the other side and `D` for the difference, and a final row with `DMES` 99 for totals.

My plan is to keep a single array of the codes to compare: 142, 537, 538, 089, 077, 048, 049, 151, 155, 062, 543, 091, 092, 093, 795, 094 and 504. I generate the three columns for each code from that array instead of writing out about fifty columns by hand, and I type them as `long`. That typing lets the totals row be a `Compute("sum(...)")` loop over every column after `DMES`. It also keeps differences numeric rather than as text. The summary side comes from `RecuperaAño()` into `DtIvas`, read as `IVAnnn`. The form side comes from one query on the Ivas table filtered by `IvaEmpresa=IVARUT` and `IvaAño=IVAAÑO`, read as `L0nnn`. I select by month on both tables inside a fixed 1..12 loop. That way every month appears even when neither table has data for it.

For edge cases, a missing month or a null field falls through `long.TryParse` to 0, so the difference stays defined. If a month somehow has more than one row, only the first one is used. I am not trying to merge them. The `dbf` parameter stays in the signature so existing callers still compile, and I will note in the summary comment that it is not used. The filter values are concatenated straight into the SQL, but they are numeric fields of the class.

In the ledger comparison, the totals for `D151I` and `D155I` are currently assigned as `Compute(...).ToString()`. Those columns are probably numeric there. When the year has no rows the sum comes back as DBNull, and its string form is empty, which probably cannot be stored in a numeric column. So I assign the computed object directly for those two and leave the other columns alone. The menu entry and any grid formatting for the new columns still need a look to confirm they expect this column naming.

A test should seed summary months and Ivas rows for one client and year, with at least one month present on only one side. It should then check that there are exactly thirteen rows: months 1 to 12 and then 99. For a given code it should check that `DnnnI`, `Dnnn` and `DnnnD` hold the summary value, the form value and their difference, that the one-sided month shows zero on the empty side, and that the 99 row equals the column sums. The ledger comparison test should also cover a year with no ledger rows, so the totals row does not fail.